The scene-building helpers have two ways to make a child object, and they behave differently. When an object is made with the general helper and given a parent, it does not end up at its parent's origin. Anything not placed explicitly afterwards, such as the upgrade page or message objects under the menu, sits at an offset. Authors have to remember which helper to use. I want one helper that always puts a new child at its parent's origin, used everywhere. I also want the menu's message, lock and star objects to show readable text.

Right now `Obj(name, parent, active, tag)` creates a GameObject, sets its tag, assigns `go.transform.parent = parent.transform` and sets it active or inactive. In Unity, setting the parent that way keeps the world position. A fresh object sits at the world origin, so under a parent placed somewhere else it ends up with a local offset equal to minus the parent's position. That is why a second helper, `Part`, exists alongside it with the same argument shape. It is probably `Obj` plus a reset of the local placement. Scene code uses `Part` for children and `Obj` for roots. The split is easy to get wrong: the menu builder already calls `Obj` for children like `UpgradePage`, `Sky` and `Light` under `menu`, and those are probably offset.

The fix I prefer is to make `Obj` reset `localPosition` to zero whenever a parent is given. Then every call site uses `Obj`: the pause menu, the enemy rig and its launchers, `Hit`, `Building`, the radar, `Scenery`, and the camera, spawn points, dead zone and HUD pieces in the level setup. I could instead go the other way and route every child through `Part`. But `Obj` is already the general entry point with the optional tag and active flag, and roots pass `null`. Folding the behaviour into it removes the choice entirely rather than leaving two names to pick between. Once no caller remains, `Part` can probably be deleted; I'll check the rest of the project for stray uses first.

Ordering matters for objects placed with `.At(...)`, such as `TankBarrel` at (0, 1, 1) or the spawn rows. Before the change, `.At` runs after creation and probably sets the local position. The reset inside `Obj` happens before it returns, so `.At` still wins and explicit placements are unaffected. Objects with `parent == null`, such as `Tank`, `GroundSection`, `Windmill` and `Bullet`, keep the old path and stay at whatever `.At` gives them. I am only resetting position. Rotation and scale still come from keeping world values under the reparent. That is fine while builders do not rotate or scale parents before adding children, and the spike blades set their own `localScale` explicitly anyway. It is worth a look if any parent is rotated before its children are made.

The reset happens before `SetActive(active)`, so inactive templates like `HomingProjectile`, `ElectricBeam` and `Mine` get the same placement as active ones. That matters because launchers later clone them relative to spawn places.

While touching the menu builder, I'll also fix some empty placeholders. `MessageBuyScore`, `UpgradeMessage`, the missile and level `Lock` objects and the level `Stars` were bare objects with nothing to see. I'll build them with `Label` and give them text: "not enough score: buy some", "not enough score for this upgrade", "locked" and "*". The ones that must start hidden, the two messages and the stars, are explicitly set inactive after creation, because `Label` does not take an active flag here. The locks start visible, so the level locks, which were created inactive before, should be checked against how level unlocking toggles them.

A test should pin down a few things. A child made with `Obj` under a parent at a non-zero position has `localPosition` of zero. A child placed with `.At(x, y, z)` afterwards has exactly that local position. A root made with a null parent is left where `.At` or the default puts it. The inactive flag and tag are still honoured. For the menu, the message objects start inactive, the star labels start inactive, and each has a label carrying the expected text.